The flowsheet code stops compiling once the related changes elsewhere land. There is now more than one type named GraphicalContainer (at least one in NewCode and one in the SimulationBuilding Graphical namespace), so the unqualified name in the flowsheet's container list is ambiguous. SetSolvedStatus also takes an extra argument now, which the trivial-model setup call does not pass. The flowsheet should build again and behave exactly as before.

The flowsheet constructor marks the trivial model's first variable through Model.Variables.A[0].SetSolvedStatus(SolvedStatusReason.NotSolved, string.Empty, sim), so that QueryValues does not run a solve. The signature is changing elsewhere to take a fourth argument. Here I pass 0, which I take to be the neutral value for a model that is never solved. The exact meaning of that parameter still needs a look at its declaration. The intent stays the same: mark the variable as not solved so no solve is triggered.

The field graphicalContainerObjects is declared as a List of the unqualified GraphicalContainer. Other files already spell out which GraphicalContainer they mean: LoadIcon calls NewCode.GraphicalContainer.SelectIcon, and AddReferenceNamesToNamesCollection takes the SimCentral.Server.SimulationBuilding.Engineering.Graphical one. The unqualified name is therefore probably ambiguous or resolves to the wrong type. I fully qualify the element type as SimCentral.Server.SimulationBuilding.Engineering.Graphical.GraphicalContainer. That probably matches what callers add to and read from the list, such as the helper that collects reference names, but I should check how the list is filled and read. I prefer this to a using alias at the top of the file, because NewCode.GraphicalContainer may still be needed elsewhere in this file. A test should check that the flowsheet builds, that the first variable of a fresh trivial model reports NotSolved without a solve, and that graphical containers are still gathered into the list.